Attachment cleanup deletes a file at whatever path the system directory plus the stored `url` value resolves to. A `url` with `..` segments or other relative parts can reach files outside the system directory. Cleanup should only ever delete files inside that directory.

Right now the loop joins `CommonFunc.GetSystemDirectory()` and `dr["url"]` as plain strings. It calls `File.Exists` and then `File.Delete` on that raw string. Nothing resolves `..` segments first, so the file actually touched can sit anywhere the joined path leads.

I'll resolve both the system directory and the joined path with `Path.GetFullPath`. Then I'll delete only when the resolved file path starts with the resolved directory. I compare case-insensitively to match Windows paths.

A bare prefix test would also accept a sibling directory whose name merely begins with the same characters. So I trim any trailing separators from the base and append exactly one `Path.DirectorySeparatorChar`. The report deletion elsewhere gets the same containment check, though it compares against the directory without that trailing separator; it probably needs the same fix.

I'll build the path once and reuse it for both the check and the delete. `GetFullPath` may throw on malformed `url` values, which probably still needs a look.

Tests should cover three cases:
- a normal relative `url` still deletes its file;
- a `url` climbing out with `..` leaves the target untouched;
- a sibling directory sharing the name prefix is not deleted.